When the scheme analyzer finds a broken connector, it deletes that connector from the drawing immediately, on whatever thread the analysis is running on. The removal needs to happen on the UI thread so the drawing document is not modified from the analysis thread. The analysis should still report the broken-connector error as it does today.

Right now, when the analyzer finds a broken connector, it pauses the drawing document's event sink with PauseEx. It then calls ActiveLayer.RemoveChild on the connector, resumes the sink with the saved ServiceStatus, and throws CompilerException with BreakConnectorFound. The analysis probably runs off the UI thread, so that RemoveChild touches the drawing from a thread that does not own it. I want to marshal the whole pause, remove and resume sequence through _syncContext.Post, which is presumably captured from the UI thread, and keep the three steps together so the pause still wraps the removal. I choose Post over Send so the analysis thread does not block waiting on the UI while it is about to throw.

The sibling analyzer that works on _projectDocument has the same block, so it gets the same treatment. Because Post is asynchronous, the exception is now thrown before the connector is gone. A test should check that the error is still raised and that the connector is removed once the UI context processes the callback. I should also check how _syncContext is initialized.